In the periods dialog, saving a changed period length and then opening the dialog again shows stale values. The grid lists what was loaded at the first opening, not the lengths just saved. The dialog should show the current database values each time it opens, so users are not misled into saving old lengths back over new ones.

The form builds its grid from a LINQ query on the `ProfileDataDataContext` over `tblPeriods`, filtered on `DefaultPeriodSetID` and ordered by `OrderNumber`. `SyncPeriods` saves by issuing direct commands against the table, not through that context. LINQ to SQL's identity cache keeps the entity objects from the first materialisation and hands back the cached field values when the same rows are queried again. So the grid stays stale even though the database holds the new length.

Recreating the data context would also fix it. But the context is owned by the active database manager and probably shared elsewhere, so I'd rather not swap it out from the form. Changing `SyncPeriods` to go through the context would be a larger rewrite. Instead I call `Refresh` with `RefreshMode.OverwriteCurrentValues` on the query result right after building it, which reloads those rows from the database. That needs `System.Data.Linq` imported.

The existing test already does one save. I'll extend it with a second save that sets the fourth row's length cell to "2". It then reopens the dialog and asserts that the cell reads 2.0, and that `Databases.GetPeriodLength(4)` agrees.